The `show` command lists every active object by path, but two issues make the listing hard to act on. When several siblings or scene roots share a name, they print identical paths, so a script or test cannot tell them apart or click a particular one. The listing also does not say where the tutorial guide's finger is pointing. A test driving a second player needs both: unique paths it can click, and a way to wait until the guide points at a given object.

Right now `Show()` walks `Roots()` and recurses through active children, printing each object as a slash-joined path of names plus its quoted `Text`, if any. The path is built only from `name`, so a second child or root with the same name prints exactly like the first. Nothing in the output reflects the guide either. A test that waits for a step of the tutorial cannot see which object the finger is on.

I'll number repeats: the first object with a name keeps the bare name, and each later sibling gets `#N`, where N counts the earlier siblings with that name. Roots get the same treatment, using their order in the list from `Roots()`. That order comes from `FindObjectsOfType`, so it may not be stable between frames, which is worth keeping in mind. Per the comment I'm adding, `click` resolves `NAME#N` the same way, but that still needs a look so the two cannot drift apart. For the finger, I'll add a small helper that finds the `GuideFinger` under `UIGuide.Instance`. It returns the target's transform only when the instance exists, the finger is not hidden and its target is set, and the matching line gets a finger marker appended. I'm matching the exact transform rather than its ancestors, so callers that care about "on what holds it" do the prefix matching themselves.

Tests should pin down three things. Duplicate siblings and roots show as `name`, `name#1` and so on. Unique names stay unchanged. The marker appears only on the visible finger's target and never when the guide is absent or hidden. The new second-player harness relies on exactly these lines.